Decimal parameters reach the server with the wrong value: the bytes written depend on how many fractional digits the .NET decimal happens to carry, not on its numeric value. For example, 12.5 and 12.50 bound to a scale-2 column encode differently. Every representation of the same number should encode identically at the declared scale.

WriteDecimal reads the decimal's own scale from decimal.GetBits, then calls AdjustScale with the difference between the declared Scale and that scale before rounding to an integer. AdjustScale presumably multiplies by ten to the given power, so this wrongly subtracts the value's scale. The decimal's value already includes its fractional digits, so shifting by only the difference gives the wrong result. With a declared scale of 2, 12.5 becomes 125 instead of 1250, and 12.50 is not shifted at all, so rounding leaves 12. The unscaled integer the wire expects is simply the value times ten to the declared Scale, whatever the internal representation.

So I drop the GetBits lookup and call AdjustScale with Scale alone, then Round to 0. The sign handling, the Math.Abs magnitude and the PrecisionByteCounts sizing stay as they are. Extra fractional digits beyond Scale are still rounded by decimal.Round. Tests should check that 12.5, 12.50, 12.500 and the integer 12 at scale 2 encode as 1250 or 1200, plus a negative value and a scale-0 column.